Primary directions to the radix midpoints, opened from the Midpunkty menu, use a different key from the other directions in the program. This table should use the key of a degree a year, like the rest of the directions, so that the dates it gives agree with them.

Today frmMidpunkty sets lw and aw from the horoskop string before it calculates. For "dyrekMid" it sets lw = "j" and aw = "1", but it leaves iws as it is. iws is the setting that chooses the key of the directions. So the midpoint directions take whatever key the user or an earlier chart left, while the other directions in the set probably fix it to a degree a year. Progresje reads aw and iws together, so both have to be set before it runs.

I set iws = 1 next to aw in the dyrekMid branch only, and I rewrite the comment above it to mention the key. The progrMid and transit branches do not change. Setting iws here, where the form decides the kind, is simpler than adding a check inside progresje. Later I should check whether iws needs to be restored for other forms. A test should open Midpunkty > Dyrekcje prymarne for a Demo person, enter the date, and check that iws is 1 and that the directed positions move one degree per year.